The WatchDog's fixed identifiers are typed out as string literals in several places. These are the executable file name, the machine-wide single-instance mutex name, the control pipe name, the tray caption, the default install root, the elevation flag and the catalog path. The program entry point repeats values that the installer and the pipe-based control client also hardcode. If one copy changes and another doesn't, the control client can fail to detect a running WatchDog, or the installer can look for the wrong executable. Each of these values should be defined in exactly one place and used everywhere from there. Behaviour must not change.

In Main, the fallback executable name is the literal "Melmeza.Shop.WatchDog.exe". The single-instance guard is built from "Global\\Melmeza.WatchDog", and the control pipe server is named "Melmeza.WatchDog". The tray caption begins with "Melmeza WatchDog", the install-root fallback returns @"C:\Melmeza", and Elevate appends "--elevated". Elsewhere, InstallerOptions defaults WatchDogExeName to the same exe literal, and PipeWatchDogControl calls Mutex.TryOpenExisting with the same mutex string. The installer builds its catalog URL from "/install/catalog.json". These duplicates are only coupled by convention, and the mutex is the riskiest: if the two copies differ, PipeWatchDogControl reports no WatchDog while one is actually running.

I'll give each value a home next to the type that owns it. The exe name goes on WatchDogLayout, the mutex name on SingleInstance as MachineWideName, the pipe name on PipeProtocol as WatchDogPipeName, the caption on TrayIcon, the root on InstallerOptions as DefaultRoot, the flag on InstallCommandLine as ElevatedFlag, and the catalog path on Catalog as RelativeUrl. I prefer this to one big constants class. The owner keeps the value, and callers in other assemblies, such as the client library, already reference those types. PipeProtocol already provides PipeNameFor for per-app pipes, so the WatchDog pipe name belongs there too. That lets the client connect without duplicating the string.

The values themselves must stay byte-for-byte identical. That includes the "Global\" prefix on the mutex, which keeps it machine-wide across user sessions. The pipe name and mutex name are two distinct strings, and I must not merge them by accident. The tray text keeps the space before the version. The elevation flag must stay the same literal that the argument parser checks. Whatever code detects the elevated copy probably still compares against "--elevated" directly, so I need to check that it switches to ElevatedFlag as well.

Tests should assert that each constant has its previous value, so that an accidental rename is caught. A further test should show that a mutex created under MachineWideName is found by PipeWatchDogControl's open-existing check. Elevation round-tripping should also be tested: the arguments Elevate builds, once parsed, should be recognised as elevated.